The portal's Import/Export pages build their localized audit messages through the `Rm_GetString` helper on `Shared` under the `time.track.utils` namespace. That helper now lives at `time.track.logic.Shared`, so these pages point at the old location and need to follow it. The Excel absences and extra hours consult page is one of them, along with the META4, Sendys and CezanneHR pages. The wanted outcome is that every audit entry is still written in PT, EN, FR and ES with exactly the same text and arguments, resolved from the new location. Nothing the user or the audit log sees should change.

On this page, after the consult runs, the code shows an info alert if there is no data. It then builds four audit strings, one each for Portuguese, English, French and Spanish. Each one is a `String.Format` over the "ConsultMicrosoftExcelAbsencesExtraHours" resource template. The format arguments are the literal "MicrosoftExcelAbsencesExtraHours", the selected radio item's text, the selection tree's node text and the two date edit values. All four strings then go to `TimeTrackLogic.Logic.Core.addSystemAudit` under a fixed identifier, together with the current user's id and "Portal". Today the template lookup goes through `time.track.utils.Shared.Rm_GetString`.

The reason for the change is that `Rm_GetString` is being referenced from `time.track.logic.Shared` now. The sibling pages (META4, Sendys, CezanneHR) are moving to that location in the same pass. If one page is left on the old namespace, the project either references two homes for the same helper or stops compiling once the old one goes. The simplest fix keeps the fully qualified call and swaps the namespace prefix. I could add a `using` and shorten the calls, but the file already writes `time.track.resources...` and `TimeTrackLogic.Logic...` in full. Keeping the style makes this a pure relocation and keeps it parallel to the other pages.

The format arguments, the resource key and the language codes all stay as they are. The stray empty statements (`; ;`) after three of the four lines stay too. They are harmless, and removing them isn't needed for this move. I should check that the new `Rm_GetString` has the same signature, key plus language code returning a string. I should also check that it reads the same resource set, so the template still has the five placeholders this call fills. If the new helper returns something different for a missing key, `String.Format` could throw or log empty text. That is probably worth confirming against the logic project.

Other places still need a look: the other call sites across the portal that use `time.track.utils.Shared`, and the project references. The portal must reference the assembly that holds `time.track.logic`. Whether the old utils `Shared` can then be dropped depends on whether anything else still uses it.

A test should run the consult on this page and assert that the audit record gets four non-empty messages. Each message should contain the selected option, the node text and both dates, and it should match the text produced before the move. A build check confirming no remaining references to `time.track.utils.Shared.Rm_GetString` would also help.